Converting a report whose base class is written with its full namespace in either C# or VB does not reliably produce the ActiveReport3 base class. Every spelling of the base class, short or fully qualified, old or already upgraded, should come out as the proper ActiveReport3 base.

In both the C# and VB branches the converter looks for the short name AR1 from the colon or Inherits position before it tries the dotted name AR2. The short name is also a substring of the dotted one, so for a fully qualified base class the match probably lands partway into the namespace. The rewrite then works on the wrong span, and the declaration likely comes out mangled.

Searching for AR2 first and without limits would be risky. When the base class is the short form, an unbounded search could find the dotted name somewhere later in the file. I will instead check for AR2 only in the span from index to endIndex, which is the base-class span, probably up to the brace in C#. If the dotted name is there, I skip AR1 and leave the existing AR2 fallback to find it. Otherwise the short-name lookup runs as before.

The VB branch has the same lookup and needs the same guard. A test should run all four spellings through both languages and pin the exact output. The short and dotted ActiveReport forms both become the dotted ActiveReport3. A bare ActiveReport3 stays bare, and a dotted ActiveReport3 stays as it is.